Several tests in the DrariVan test class read the private `_changeMonitorList` field of `Execute` by repeating the same reflection call and cast inline. This duplication makes the assertions long and hard to read. If the field's name or type changes, every copy has to be found and edited. I want each test to get the monitor list through one shared helper. Test behaviour should stay exactly the same.

Right now at least three tests do the same thing inline. They call `Fresh.GetField(typeof(Execute), "_changeMonitorList")` and cast the result to `List<ChangeMonitor>`. One test stores the result in a local `monitors` and then checks the batch IDs with `ConvertAll`. Two others wrap the whole expression in `Assert.Single`. The string field name and the cast appear in every copy, so the tests depend on `Execute`'s internals in several places. That makes them brittle if the field is ever renamed or retyped. It also buries what each assertion is actually checking.

I'll add a private static helper next to the existing ones such as `SavedTimer`. It returns the cast list, and the three call sites will use it. A property would also work. A method matches the style of the nearby helpers, though, and makes it obvious that each call does a fresh reflective read. That matters because the list is read after `Execute.Start()`, so calls must not cache it. The helper returns the live list, not a copy, so `Assert.Single` and `ConvertAll` still see the same object as before. The returned monitor is still the same instance later polled through `IsDone`. The expected values `{ 6, 7 }` and the sleeps and polling loops stay as they are. No new test is needed. The existing tests should simply pass unchanged. I should still check the rest of the file for other inline reads of this field.